The notifications header button still uses the old localization and brush helpers. Other header and window controls are moving to the newer translation and brush APIs. This button should match them so its tooltip and badge colours come from the same paths as everything else.

Today the notifications button sets BadgeForeground and BadgeBackground through BrushFactory.ToColor, using the theme's TradingIdeas counter colours. Its Localize override fills ImageName from Resources.Localizer.GetString("panel.Notifications.Tooltip"). The trading ideas button, the alerts button, the window header buttons and other call sites are being moved to BrushFactory.CreateSolidBrush and Charting.Localization2.Translate. This button has to follow, or it is left on helpers the rest of the code no longer uses.

I'll keep the same colour properties and the same resource key, and change only the helper that is called. The badge properties probably expect brushes, since CreateSolidBrush is what the sibling buttons now assign. I still need to confirm that BadgeForeground and BadgeBackground accept that type. Translate should return the same text for the key that GetString did, but the key should be checked under the new lookup. A test should check that the tooltip text and the badge colours match the theme's counter colours after Localize and after a theme apply.